When a condition evaluator in the batch processor's condition code gets an operator it does not handle, the InvalidOperationException it throws uses the ConditionEvaluatorNotVaidComparison error. That identifier is misspelled and does not say what actually went wrong. An unknown or unsupported condition operator should be reported with an error that names that cause, so people reading logs or support output can tell at once that the operator itself was not recognised. It should also match the clearer ER error names being adopted elsewhere in the component model.

This file has several evaluator switch statements over ConditionOperator. Each handles its supported cases, such as the emptiness checks that return op == ConditionOperator.IsNotEmpty and the regex match and no-match branches. Each ends in a default branch that throws ER.NewInvalidOperationException(ER.ConditionEvaluatorNotVaidComparison, op). That error name is misspelled and vague. The default branch is reached only when the operator is not one this evaluator knows, so the error should say exactly that. I'll switch all five default branches to a dedicated error, ER.UnknownConditionOperator, and keep passing op as the argument so the message can still name the bad operator.

I'm keeping this narrow on purpose. Throwing a plain InvalidOperationException with inline text would be quicker, but it would skip the ER resource mechanism that the rest of the codebase uses. The same kind of move to descriptive ER entries is under way in neighbouring code, for example ConnectionProfileCancelledByUser, BitmapTooBig and InvalidPropertyBagType. The exception type stays InvalidOperationException, so any caller catching that type behaves the same. Only the error identity and its message text change.

The new ER.UnknownConditionOperator entry still has to be defined in the ER class, with a message that takes a format argument for op. I still need to search for other references to ConditionEvaluatorNotVaidComparison, and remove the old entry only if nothing else uses it. A test should cast an out-of-range integer to ConditionOperator, pass it to each evaluator, and assert two things. The result must be an InvalidOperationException carrying the UnknownConditionOperator error and the operator value. The operators each evaluator supports, including IsNotEmpty and the regex no-match cases, must still return the same results as before.